A WebDataGrid bound through an ObjectDataSource with EnablePaging on, so the data source control pages the rows itself, has Excel-style filtering turned on. When the grid is set to a page other than the first, it may not show that page's rows, probably the first page or the wrong slice. The grid should show the requested page, so data-source-paged grids keep working once Excel-style filtering is on.

The only change is a new test. The product code probably already supports this case, or is fixed elsewhere, and this test locks the behaviour in. The setup uses an ObjectDataSource with EnablePaging, a Select(startRowIndex, maximumRows) method, and a Count method that returns 12. In Page_Load, Paging.PageIndex is set to 1, but only on the first request, not on postback. PageSize is 4 and FilterType is ExcelStyleFilter. The Select method returns the whole list when maximumRows is 0, so the test also covers the grid asking for unpaged data.

I think the risk is that Excel-style filtering needs the full set of values for its filter lists. That can change how the grid calls the data source, so the grid ends up slicing rows the source has already sliced, or it asks for the wrong range. The test should check that the ids shown are exactly 5,6,7,8, the second page of four rows. That rules out the first page, an empty page, and a page sliced twice. I follow the style of the nearby tests, using the Get helper and the Ids helper on the response text.